The tips feature breaks in two ways. It looks for its tip file at a hard-coded Windows profile path, which does not exist on most machines, so no tips load. Then, when no tips are loaded, asking for the next tip throws. It should find its tip file without depending on that fixed location, and return an empty tip rather than crash when none are loaded.

Today tip_file points at a fixed absolute path under "c:\WINDOWS\Application Data\TroubleShooter\data". On any machine without that layout, the collection probably stays empty. GetNextTip then computes CurrentTip as Int(tips.Count * Rnd() + 1). With Count zero that is 1, and tips(1) on an empty Collection raises an error. My plan is to make tip_file the bare name "SiteTips.txt", which resolves against the working directory. I still need to check whether the loader should combine it with the application folder, and how it copes with a missing file.

Even with a relative path the file can be absent. So the real fix is a guard in GetNextTip: if tips.Count is zero, return String.Empty before any indexing. I prefer that to wrapping the lookup in error handling, because an empty collection is a normal state and not an exception. Callers that show the tip should accept an empty string, which is worth a look. A test should pin down that GetNextTip returns an empty string with no tips loaded. It should also check that with one tip the result is that tip, since the index computes to 1.